The Box–Muller expressions that draw the normal deviate in the simulation loops are hard to read. They hard-code 6.283185307179586 where 2π is meant, and they wrap terms in extra parentheses, such as around -2.0 and around the whole product. The same expression appears in three separate places. I want these written so the formula can be recognized at a glance, in the same tidy style being applied to casts and progress calculations elsewhere in the project. The numeric results must stay exactly the same.

In three loops the code draws rand1 and rand2, then picks the cosine or sine branch of Box–Muller depending on whether the loop counter (t, t2 or t6) is odd. It computes Math.Sqrt((-2.0) * Math.Log(rand1)) times Math.Cos or Math.Sin of 6.283185307179586 * rand2, and the whole thing sits inside a redundant outer pair of parentheses. The literal is just 2π written out, so a reader has to recognize it from its digits. The parentheses around -2.0 and around the product add nothing.

I'll write the angle as 2 * Math.PI and drop the superfluous parentheses. I prefer 2 * Math.PI to a named constant because it reads directly as the textbook formula and needs no new member. Hoisting the shared Math.Sqrt term or factoring the whole draw into a helper would be a larger refactor that touches control flow. This pass is only about readability, in line with the cast and parenthesis cleanup going into the progress-reporting code and FormMain.

On equivalence: 2 * Math.PI is a compile-time constant. Multiplying by 2 is exact in binary floating point, and Math.PI is the double closest to π, so the product should be the same double as the literal. Removing the parentheses doesn't change evaluation order, since unary minus binds tighter and the multiplication stays left to right. The clamping that follows (normal > 3.0) and the rest of the loop stay as they are. A test should seed rng with a fixed value and assert that the sequence of normal values from each of the three loops is bit-identical before and after the edit. It should also check that 2 * Math.PI == 6.283185307179586.